The JScript helper functions built for each Where call (echo, edvechocode, edvcode, edvar, edvnew, edvDebugPause and the rest) do not line up with the static methods that implement them on the declaring class. The name each declaration passes looks like "Where.echo:7330", and no method on the class has that name. Scripts that call these helpers, such as the row-count script that echoes "n ligne(s)", cannot rely on them. Every helper should resolve to its static implementation, consistently across all the generated script classes.

Each Where call builds about a dozen ScriptFunction closures through FunctionDeclaration.JScriptFunctionDeclaration. Every call passes the class's TypeHandle, the script-level name ("echo", "edvar", …), a third name string, the parameter names, a JSLocalField list that fixes the slot layout, two booleans, the JScript source, and the engine. The comments beside these calls say the helper is declared against this class's type handle and resolves at run time to the static method of the matching name. They also say the debug name, parameter list and local field list must agree with that method. Today the third argument is a label like "Where.echo:7330" or "Where.edvarvalueserialized:7337". That looks like a source position tag, not a member name, so the lookup on the type has nothing to match.

The fix is to pass the real static method name for each helper. The comments refer to an "Echo method below", which points to PascalCase methods. So echo becomes "Echo", edvechocode becomes "EdvEchoCode", edvechocodelinked becomes "EdvEchoCodeLinked", edvcodelinked becomes "EdvCodeLinked", and edvcode becomes "EdvCode". The edvar family becomes "EdvVar", "EdvVarLinked", "EdvVarValue", "EdvVarValueSerialized" and "EdvVarName", edvnew becomes "EdvNew", and edvDebugPause becomes "EdvDebugPause". I still need to confirm each of these against the method declarations in the class. The word splits matter: edvar is "EdvVar", not "EdvAr", and a single casing slip would break the lookup the same way the current labels do, probably without a clear error. The script-level names, parameter arrays and local field lists stay as they are. They already describe the slot layout the static bodies index into, and changing them would misalign slot reads such as _echocode at slot 3.

I could instead rename the static methods to match the existing strings. That is not possible, because a label with a dot and a colon is not a valid method identifier. The numeric suffixes also differ from class to class (7330 here, 210, 234 and 294 elsewhere), so they give no stable key to match on. Using the plain method name is the only option that stays the same across every generated class.

The same fault exists wherever this helper block is repeated. The console onload class, the stats SQL-select class and the HTML visual class all declare echo and edvechocode with the same kind of "Where.x:N" labels. They need the same renames, and probably other classes do too, so I will search the project for the "Where." pattern. edvDebugPause needs extra care. It is the only helper declared with the flag set to true, and it evaluates debugger input inside its own frame. If its name does not resolve, the debugger pause path is what fails, so it has to be covered even though the other helpers get more use.

The JScript source strings and the local field lists stay untouched. That keeps the risk limited to the binding between the declaration and the method. It also means that any helper whose local field list already disagrees with its method will still be wrong after this change, which is worth checking while I am in each class.

A test should run a Where script end to end. The row-count script here echoes "n ligne" with an "s" when n is not 1, and nothing when n is 0. The test should assert the echoed text for n of 0, 1 and more than 1. That covers echo's lazy _echocode buffer and its hand-back through the frame. A reflection check per script class should also confirm that every name passed to JScriptFunctionDeclaration matches a static method on the declaring type, with matching casing. That catches a future mistyped name before it reaches run time.